The friend/mail/quest, party and NPC dialog test classes each carry the same private helpers. These are the raw-bytes string encoder, the server log joiner, the text click and the close-box click. Each class also has the same explicit Dispose override, which forces the client offline before the shared teardown runs. The copies can drift apart, and the teardown workaround exists only because the shared teardown can press the wrong 确定 when a world window is still open. I want one shared home for these helpers, and a shared teardown that handles leftover windows correctly for every test.

Right now FriendMailQuestTests, PartyTests and NpcDialogTests all derive from GameTest and implement IDisposable explicitly. Their Dispose reads the GUI. If it sees neither the start screen, nor the server list, nor the login field, it sends "send all C 0x20", waits for "你已离线" and then calls the base Dispose. That base teardown sends the same command, waits for any "\"确定\"" and clicks it. The reason for the override is spelled out in its comment. Windows stay open across sessions, so a world window's own 确定 can satisfy that wait and take the click meant for the offline popup. Each class also duplicates S, Log, CloseBox, and in two of them Click.

The real fault is in the base teardown's wait condition, so I'll fix it there. It should wait until the screen shows both "你已离线" and "\"确定\"" before clicking. Then every GameTest gets the right behaviour and the three overrides can go. I could have moved the override into a shared base instead, but that keeps a double send and a workaround for a bug that belongs in GameTest.

For the helpers I'll add an abstract NpcGameTest deriving from GameTest, with S, Log, Click and CloseBox as protected members, and point the three classes at it. Helpers used by only one class stay in that class, such as the menu-bar click and text entry here, Chat in PartyTests and Item in NpcDialogTests. In this file S, Log and CloseBox go, along with the Dispose override. The imports this file still needs should probably get a look once those members are gone.

The case to pin down is a test that ends in the world with a window open that has its own 确定. Teardown should still click the offline popup and reach the login screen. Tests that end on the start or login screens should be unaffected.